The exam library can import our own archives, but it cannot import an exam package, which may be password-protected. Operators need to bring such packages into the library from the same screen. A package without a password should still open when the password is left blank. Import failures should show up as a status message rather than crash.

Today ExamsListViewModel.ImportArchiveAsync sets IsBusy and awaits _app.ImportArchiveAsync(path). It then reloads the list and puts the entry name into StatusMessage. Any exception becomes the status message, and IsBusy is cleared in finally. A package import needs exactly the same busy, reload and status handling, only with a different call into the app layer. So I'm pulling the body into a private ImportAsync that takes a Func<Task<ExamEntry>>, and keeping both public methods as one-liners. Copying the try/catch/finally a second time is the other option, and I'd rather not.

For packages, the view asks for a password after the file pick. Cancelling that prompt returns null and aborts in the view. A blank answer still reaches the view model as an empty string, so ImportPackageAsync normalises empty to null before calling _app.ImportPackageAsync. Presumably null there means "no password", and that still needs a check against the app layer. The summary comment should mention package import too. Tests should pin down that an empty password is passed as null, that a failure sets StatusMessage and clears IsBusy, and that archive import behaves exactly as before.